Almost every test class builds its own small helper for a player camera tagged "MainCamera", placed at a point and sometimes turned to face a direction. The copies differ slightly in name, return type and whether they take a facing. Tests should get the player's eye from one shared place, so that every test sets the camera up the same way and later fixes only need making once.

In this class, the private Eye builds the camera through Make<Camera>("test camera", at), sets the tag, and returns the GameObject. Make probably records what it creates in _made so the test can tear it down. The other test classes each keep their own copy: some return a GameObject, some a Camera, some take a Quaternion facing. I am putting one Eye on Host with two overloads, one taking a position and a facing and one taking only a position with identity rotation, both returning the Camera. I choose Host over a shared base class because every test already calls Host.Start and the helper needs no per-class state.

Here the callers want a GameObject, so I take .gameObject from what Host.Eye returns. Host.Eye does not go through Make, so in the spot-marking test I add the eye to _made myself to keep its cleanup. In the chimney test, which uses the eye at (900, 1, -1), I still need to check how its finally handles the eye. A test should pin down that scene code looking up the main camera finds the shared eye at the given position. Example: the shop-mark test still shows "Stand in a port shop to mark the camboose spot." when the eye is far from any shop.